Every view model that wraps a native manager has to carry its own static model-change handler. The handler fetches the owner back from the observer and casts it to that class, only so that RaisePropertyChanged(string.Empty) runs when the model changes. This is repeated across many classes, including MeshFromEntitiesManagerViewModel. A wrong cast in a copied handler fails only at runtime. Wiring a view model to its native model should take one short, type-safe statement, and behaviour should stay as it is.

Today the MeshFromEntitiesManagerViewModel constructor calls Module1.NewObserver with &manager->Model, this, and the address of a private static OnModelChanged. That callback takes the IModelObserver*, calls Module1.ReadObserverOwner, casts the result back to MeshFromEntitiesManagerViewModel and raises PropertyChanged with an empty name. Many other view models in ManagedUI.Interop copy the same pattern, each with its own cast to its own type. That boilerplate is the real problem: a copy-paste error in the cast compiles fine and only throws when the model changes.

My plan is to have Module1 accept a managed callback, so that each view model passes a lambda that calls RaisePropertyChanged(string.Empty) and the owner lookup and cast go away. I would rather do this than move the static handler into a shared base class, because these view models have unrelated bases (ObservableValueBase and several others), and the observer wrappers differ (some use handle types, some raw pointers). The new entry point, which I'll call ObserveModel, must return the same pointer type NewObserver returned, so that m_pModelObserver and the existing casts to the various handle types keep working. It also has to keep the delegate alive for as long as the native observer lives, probably by holding it inside the observer's owner slot or a GCHandle freed when the observer is destroyed. Otherwise the GC may collect the delegate while native code still calls it. Every other class using NewObserver needs the same rewrite. A test should pin that a native model change still raises a single PropertyChanged with an empty property name, and that the callback still fires after a forced GC.